The account handlers in this page (deleting the account, logging in, and requesting a new password) name their locals after some older token request. There is a URI called `client_token_uri2`, a client `client_token2`, the response `answer_app2`, its body `output_app2`, and the parsed account `rees`. None of these names says what the value holds, and the stray "2" suffixes suggest copy-paste. Reading or changing these handlers is harder than it should be. The locals should have plain, descriptive names. The related pages in the app are being tidied the same way, and the behaviour must not change at all.

Each of the three handlers follows the same shape. It reads the "avtorization" preference and builds a Uri from the stored "link_main" base plus "/application_v2/user.php". It fills a FormUrlEncodedContent, whose "object" field is "delite_user", "login_user" or "remind_user". It posts with a freshly created HttpClient using ConfigureAwait(true) and reads the body as a string. It then compares that string with a fixed marker value. If the body differs, it deserializes an Auth_user and acts on `Sucess`, or on `Id`, `Enabled`, `User`, `Name`, `Email`, `Adres` and `Cash` in the login case. The logic is fine to follow. The names are what get in the way: `client_token_uri2` is not a token URI, `answer_app2` and `output_app2` do not say which is the response and which is its text, and `rees` hides that it is the user record.

The fix is a local rename in all three handlers. I plan to use `uri` for the endpoint, `client` for the HttpClient, `reply` for the HttpResponseMessage, `reply_text` for the body string, and `user` for the deserialized Auth_user. `content` already reads well and keeps its name. I am keeping the same names in every handler on purpose, because they repeat the same pattern and should read alike. This also matches the other page being cleaned up at the same time, where numbered names such as `uri5` and `client5` lose their suffixes.

I also considered pulling the three near-identical request blocks into a shared helper, which the repetition clearly invites. I am not doing that now. It would change the structure, and I want a change that is obviously behaviour-neutral and easy to review. The same goes for the per-call `new HttpClient()`, the `&` in `user.Id > 1 & user.Enabled == 1`, and the redundant `.ToString()` on strings. Each of those is a separate change with its own review, so I am leaving them exactly as they are.

The main risk in a rename like this is a name clash. `user` is a short, common word, so I need to check that no other local, parameter or field named `user`, `uri`, `client` or `reply` is in scope inside these handler bodies. A clash there would either fail to compile or, worse, silently shadow a field. Each handler declares its locals inside its own block, so they should not collide with each other, but the enclosing methods still need a look. In the login handler, the object initializer `Id = user.User` reads a little oddly. It is still correct, since `User` is a property of Auth_user, and the rename does not affect it.

Every reference has to move together. That covers the PostAsync argument, the marker comparison, the DeserializeObject argument, the `Sucess` reads, and all the property reads that fill the `Account` and the `user_id` preference. A single missed occurrence would be a compile error, so the build itself is a strong check. The string literals, the form keys, the Russian success messages and the SQLite delete query all stay untouched.

No test can see a local's name, so the point to verify is that behaviour is identical. The same form fields go to the same endpoint. The marker comparison still guards deserialization. A successful login still stores "login", "pass", "user_id" and "Contact_info" and inserts the Account row. The two success messages still trigger the same follow-up. A quick manual pass through delete, login and password reminder against a test backend would confirm that nothing moved.